When the device reports no wireless FC probes, the probe selection combo boxes keep showing the previously listed probes. The list shown should always match what the device just reported, including an empty result, so users don't pick probes that no longer exist.

Right now getAuxFcProbes deserializes the returned content into _readAuxFcProbeList and rebuilds the GUI only when the list is non-null and aux_fc_probes.Count is greater than zero. The doc comment even says an empty list keeps the previous combo box contents. That is the bug. If probes disappear, the device reports an empty list, but the UI stays stale. The fix is to drop the Count check and keep only the null check, so an empty list also triggers the rebuild. I'll update the summary comment to match.

There is an edge case to watch. The rebuild replaces every selected item, and each channel is told to ignore the one selection change that this causes. With an empty list, that change may or may not actually fire. If it doesn't fire, the ignore flag could swallow a later real user selection, so I still need to check how channels consume that flag. I also need to confirm that aux_fc_probes itself can't be null after deserialization. A test should show that an empty reported list clears the combo box items, and that a later non-empty list repopulates them.